When a different agent logs in while the congé wish form is open, the displayed count of remaining congé hours stays that of the previous user. After a change of user, the count should be that of the agent now logged in, so agents see correct balances.

On login, the general module refreshes the three month displays of frmCongeWish for the new loginIndex, but it never recomputes agentCongeLeft. redoCongeLeft exists on the form and already computes the value from getAgentCongeLeftHours, using the logged-in agent's abbreviation and myMonth1's displayed year. It is private, though, so the login path cannot reach it. The stale value probably remains until some form-internal event calls it again. I will make redoCongeLeft accessible and call it right after the month refreshes. I will guard the call on myMonth1 not being Nothing, because redoCongeLeft reads myMonth1.displayedMonth. This reuses the form's own logic rather than duplicating the calculation in the module.

The test loads sample data and shows December 2026. It then logs in BRU and then ALB in turn. After each login it asserts that agentCongeLeft equals getAgentCongeLeftHours for that agent and 2026. This confirms the value follows each switch and is not just right once.